When the revive offer times out, the game starts a countdown routine that ends on the lose screen. If the player revives at about that moment, by paying gold or by watching an ad, that routine is not actually stopped, so the lose screen can still appear after a successful revival. Separately, ad reward callbacks may arrive off the main thread and are queued for the main loop without any synchronisation, which risks a corrupted queue or lost rewards. Reviving should reliably cancel the pending timeout, and queued ad callbacks should be handed over safely between threads.

Today, in Update, once `Time.realtimeSinceStartup - TimeStarSaveMe` reaches `TimeSkipSaveme` while `isRunSvame` is set, the code calls `StartCoroutine(WaitForRealTime())` and keeps no handle. Both revive paths, the gold one and the ad one that runs through `ExecuteOnMainThread`, try to cancel it with `StopCoroutine(WaitForRealTime())`. That builds a brand-new enumerator, which matches no running coroutine, so the stop does nothing. The timeout that is already running keeps going and can bring up the lose screen after the player has been revived.

The fix is to keep the `Coroutine` that `StartCoroutine` returns in a field and stop that exact handle in both revive paths. I also need a null guard, because in the usual case the player revives before the timeout fires, and then nothing has been started. I could have stored the enumerator instead, which is the pattern GameController now uses for `CreateMonterWareNewIEn`. Either form works. The `Coroutine` handle is more direct here, because nothing else needs to touch the enumerator. One edge case needs a look. If Update can reach the start call on several frames before `isRunSvame` is cleared, only the last handle is kept and earlier instances would still run. I need to check whether `WaitForRealTime` or the lose path clears `isRunSvame` promptly. Clearing `isRunSvame` in the revive paths does at least stop any further starts.

The second problem is the queue itself. `ExecuteOnMainThread` is a plain `Queue<System.Action>`. The comment says ad callbacks may come from another thread, but the enqueue in `callsuccessx2golds` and in the ad revive path, and the drain loop in Update, share it with no lock. I will lock on the queue object on both sides.

For the drain, I am taking the lock around the whole loop, including the `Invoke` calls. That is simpler than copying the items out under the lock and invoking them afterwards. The cost is that an ad thread trying to enqueue waits while callbacks run. These callbacks are short UI and state updates, so that seems acceptable. Monitor locks are re-entrant, so a callback that enqueues more work on the main thread does not deadlock, and the while loop then picks that work up in the same drain. I will update the doc comment on the queue to say that both sides lock, so that future enqueue sites follow the same rule.

A test should pin down three things. First, letting the revive timer expire so the timeout routine starts, and then reviving through either path, should leave `PanelLose` inactive after the routine's wait would have ended. Second, reviving before the timeout, when no handle exists yet, must not throw. Third, enqueuing rewards from a background thread while Update drains should apply every reward exactly once, with no exceptions from the queue.